The client service interfaces and implementations refer to shared model types with partial names such as `Models.JalvitorClearing.PlaceOrderRequest`, `Models.JalvitorInvest.ScheduledTransferResponse` or a bare `Settings`. Which type these names mean depends on what else is named `Models` or `Settings` in the enclosing namespaces of the client. Once another `Models` is closer in scope, these signatures stop compiling or point at the wrong types. Every such signature should name the intended `Jalvitor.Udb.Models` types without ambiguity, so the client builds and its public method shapes stay as they are.

These classes live in namespaces like `Jalvitor.Udb.Client.Services.Implementation` and `...Implementation.IXDEZO`. Methods such as `PlaceOrderPreview`, `PlaceOrder`, `SearchGlobalEquities`, `GetModelsSummary`, `CreateInvestScheduledTransfer` and `GetScheduledTransfersV2` write their types as `Models.Something`. C# resolves the leading `Models` by walking outward from the current namespace and takes the first match. Today that probably lands on `Jalvitor.Udb.Models`. But a `Models` namespace or type anywhere in between, for example under `Jalvitor.Udb.Client`, would capture the lookup. Then `Models.JalvitorClearing` or `Models.IXDEZO.Models` would no longer resolve. The bare `Settings` in the configuration interface has the same problem against any other `Settings` type brought in by a using.

I am prefixing with `Udb.` rather than adding using aliases or `global::`. `Udb` resolves through the `Jalvitor` segment that every one of these files already sits under, so `Udb.Models.JalvitorClearing.PlaceOrderRequest` reaches the intended type. The call sites also stay short and easy to read next to their current form. For `Settings` there is no `Models.` prefix to extend, so I am spelling out `Jalvitor.Udb.Models.Configuration.Settings`. That way it cannot collide with another `Settings` in scope.

Interfaces and implementations must change together. If `IXDEZO`'s `GetModelsSummary` or the transfer methods differ by even a resolved type, the class no longer implements its interface. So I have to update both sides of every pair, including the overload of `GetModelsSummary` with sort parameters. The generic arguments inside method bodies need the same qualification, as in the `GetAsync` call in `SearchGlobalEquities`. Other files probably have the same pattern and still need a look. Nothing about the runtime behaviour or URLs changes. The test that matters is a clean build. A reflection check that these signatures still expose types from `Jalvitor.Udb.Models.*` would also catch any silent retargeting.